When a cash voucher line references a delivery note, the amount it reports as still owed counts the note's total less what was paid. Goods already returned against the note are not taken off. Vouchers therefore overstate what the customer owes on a note that had a return. The outstanding figure should also subtract returned goods so it matches the note's real balance.

In GetListChungTuQuyChiTiet, each voucher line gets the number, date and outstanding amount of the document it references. For a delivery note (gh) that is not a commission payment, ThamChieuConNo is ThanhTien minus DaThanhToan, each defaulting to zero when null. Returns are recorded on the note as DaTraHang, but this calculation never reads it. A note with a return therefore shows more owed than it really does. The fix is to subtract DaTraHang ?? 0 as well, in the same null-safe style. I should also update the summary comment to say that the delivery-note balance is net of returns and payments.

The CHI_HOAHONG branch works on commission (TienHoaHong less TienHoaHongDaChi). Returns probably affect commission differently, so I am leaving that branch alone. I am not touching the goods-receipt, advance or payroll branches either. I am adding an assertion to the existing form test. After the voucher links to the note, the single detail line should carry the note's Id, its SoChungTu and 200000 outstanding, which is the same figure the form shows in txtTongConNo. That ties the service's balance to what the user sees.